Picking a photo from the album while in the makeup flow opens the photo editor instead of the makeup editor, so the makeup scene's prepared data goes unused. Photos tagged as mirrored also come out wrong: the result has width and height swapped, and the UpMirrored case flips the wrong axis. Album picks should open the editor for the current edit mode, and mirrored photos should keep their size and flip correctly.

After a pick, `ImagePickerUtils` stores scene data for `C.MAKEUP_EDIT_SCENE_NAME` on the makeup path. It then always calls `LoadScene(C.PHOTO_EDIT_SCENE)`, so that data is never used. I want to choose the scene from `Singleton<EditManager>.Instance.current_EditType`: `PhotoEdit` loads the photo editor, and anything else loads the makeup editor. That feels more direct than repeating whatever condition guards the scene-data branch, because the edit type is what the user actually chose. I still need to check that `current_EditType` is set before the album button on the makeup screen is pressed. The album-pick test should expect `C.MAKEUP_EDIT_SCENE_NAME` as the active scene.

In `RotateTexture`, the two mirrored cases build `new Texture2D(texture.height, texture.width)`. That swap belongs to quarter turns, not mirrors, and for non-square images it puts pixels in the wrong places. UpMirrored also reads `(t.height-1)-j`, which is a vertical flip, but it should be horizontal. So UpMirrored should read `(t.width-1)-i, j`, and both cases should keep the source width and height. The rotation test should check each pixel's source on a non-square texture, so that a dimension swap or a wrong axis fails. I also need to tidy the share handlers and their unsubscription in `SaveShareSceneScript`.